In the block definition editor, some editing requests go nowhere. Asking to edit a tagged field definition should select it and open its properties page. Asking to edit a hole pattern primitive should open the page for that hole's shape (round, ob-round, rectangle with rounded corners, rectangle, square, single-D, double-D) in editing mode, with the matching placement tool active. This should work the way editing text already does. Operations that run over every sub-scene also need to reach each canvas's own sub-scene. Until all of this works, users cannot change existing fields and holes in place.

The editing connectors are registered by type in addEditors. ITaggedFieldDefinition maps to BlockRouteConnector and IBlockPatternPrimitive maps to SecondBlockRouteConnector. Both classes hold a back-reference to the BlockListener but have no execute(object instance, object argument). Editing requests for those two types therefore have nothing to run. Probably the classes also fail to satisfy the connector contract, which I still need to check. SubSceneCanvasFunction has a similar gap. Its executeCanvas calls this.hwz.execute(listener.getSubSceneForCanvas(canvas)), but no hwz field is declared. Its constructor is private, so processAllSubScenes cannot build one.

For the tagged field, I select the instance through the EngineeringContext and then run the "ENGINEERING_PROPERTIES" command from the editor's StandardBrowser command map. That command works from the current selection, so selecting first is what makes it open the right page. Reusing the existing command is better than building the page by hand, because the page keeps one entry point. If getCommand can return null when the command is not registered, this would fail. I should check that the command is always present in the block editor.

For the pattern primitive I follow the text connector, as the comment notes. The steps run in this order:
- reset to the default plugin
- select the instance
- activate the SketchPatternMediator as a Mediator
- give the mediator the primitive as its editing primitive
- look at the pattern's Standard2DShape, set the matching Hole…Plugin, and call the matching Hole…Page.show with editing set to true

The mediator has to hold the primitive before the page opens, so that the page starts from that hole's values. A table from shape class to plugin and page would be shorter, but each page has its own static show. An explicit if/else chain is clearer and keeps the types checked.

The order of that chain matters. RectangleWithRCornerShape is tested before RectangleShape in case it is a subtype of it. I need to check whether SquareShape extends RectangleShape. If it does, squares would open the rectangle page and the square test must move up. A shape that matches none of the branches leaves the default plugin in place and the mediator active with no page shown. That is worth a look, even though no such shape is expected. The cast to IBlockPatternPrimitive relies on the type the connector is registered under.

For sub-scenes, I add the hwz field of type BlockListener.IBlockSubSceneFunction and make the constructor internal. This only compiles if IBlockSubSceneFunction becomes internal as well, because a constructor cannot expose a private parameter type. The interface declaration changes along with it. The nested unary function class is also renamed to cpa. The name is unclear, so I need to confirm that every reference uses it.

Tests should pin the following:
- Editing a tagged field selects it and runs the properties command.
- Each of the seven hole shapes installs its own plugin and opens its own page in editing mode.
- The mediator is active and holds the primitive before the page shows.
- processAllSubScenes hands each canvas's own sub-scene to the function, not one shared sub-scene.